After a round ends with a winner, the round countdown keeps running. When it reaches zero it can wrongly trigger a bull win, which adds to bull_wins or plays the bull victory, even though the game is already over. The first result should stand, and every win should be counted exactly once.

The round clock probably runs through a repeating "ReduceTime" invoke. The end-of-game paths stop play but never cancel it. These are the lobby manager's winner handling, AIGameManager.BullWin and AIPlayerManager.PlayerWin. When the timer later runs out, it probably calls the bull-win path again, which bumps bull_wins a second time or overrides a player win. The fix is to CancelInvoke("ReduceTime") at each of those end points. I prefer that to guarding the timer callback with isGameEnd, because the single-player paths may not set that flag. A stopped clock also cannot fire anything else on its way down.

In the bull-round fixture, bull_wins is currently read straight after the end panel appears. That reading would miss a double count. So I read it after waiting 300 past the round's end, to pin that the win is counted once. Tests should also run the clock past its end after a player win. They should assert that no GameBullWin, SinglePlayerWin or bull_victory shows up, that bull_wins stays 0, and that the win panel does not change.